Loading a player made in the editor merges that player's whole `name.Ini` file into the preferences. As a side effect, the preferences are treated as a mod's and are never saved again. Taking an edited player should bring in only that player's own data, which is the section named after him, and should leave preference saving working as it did before.

Right now LoadEdited checks that the profile file `name.Ini` exists and then calls Helpers.feb.Load(path, false, true). That merges the entire file into the preferences. After the merge the preferences count as coming from a mod, so they are never written back, and any other sections in the player file leak in as well. Only the section named after the player is needed, because Load(name, …) reads that section from the preferences right afterwards.

I'll open the file as a separate IniFile, take GetSection(name), and copy each entry into feb's `name` section with SetString. That way the preferences keep their own origin. If the file is missing or has no such section, nothing is copied, and Load then falls back to whatever feb already holds. Keys that the section lacks but that feb already has for that name stay unchanged. A test should check three things: the preferences stay saveable after LoadEdited, only the named section's keys show up, and a file that lacks the section does not throw.